GetProperties hands callers the shared properties dictionary itself. When the site config file is reloaded, that same dictionary is cleared and refilled, so a caller still reading an earlier result can see it empty or half-filled. Callers should keep seeing a stable, complete set of properties.

Today GetProperties takes lockObject, checks whether lorrilia-site.conf needs reloading, and if not returns the shared properties field directly. On reload it calls properties.Clear() and refills it from File.ReadAllLines. The lock only covers this method. A caller that got the dictionary earlier reads it outside the lock, so a reload on another thread mutates the object under that caller. It may see missing keys, or hit an enumeration failure.

Copying on every return would also work, but it costs an allocation per call, and most calls probably just hit the cached path. Instead I make a reload build a fresh Dictionary and assign it to properties. Dictionaries already handed out are then never touched again. Callers of the cached path still share one instance, which is fine as long as nobody writes to it. Whether any caller does write to it still needs a look. I also update the comment to describe the new contract. A test should grab the dictionary, force a reload by changing the file, and check that the earlier instance keeps its old contents while a new call returns the new ones.